Play.Start duplicates the command output, because the command output is appended to a log that already contains it. Anything printed between Play calls, and the launch output itself, goes unreturned or unchecked for "error:". Each call should return exactly what was printed since the previous call.

Today Then records the writer's length on entry and returns only what its own commands print. Start returns output + Then(commands). The StringWriter is turned into a string only when the concatenation runs, after Then has finished, so the command text appears twice. The launch output from Host.Start also skips the "error:" assertion. Anything written between calls is lost too, for example when a test changes PlayerPrefs or the game acts on its own between Then calls. The new round tests do this.

I'll keep one static read position, reset to zero in Start, and advance it in Then by however much it returns. Start then simply returns Then(commands). That slice covers the launch output, so it gets the error check. Recording the length per call, which the code suggests, can't cover gaps between calls. A test should check that launch output appears once and that text printed between calls is returned by the next call.